The skull-based attack-up skill forces its skull counts to float before adding them to or removing them from the hero's all-damage buff. That cast is clutter, and it may block a move of that buff to a whole-number type. The skill should apply and revert whole skull counts with no casts.

Today HeroAtkUpBySkullSkill keeps curSkull as an int. When the skull count rises, it adds the difference, num, to Hero.GetCurHero().dmgAllBuff. In UnInit and ResetTarget it subtracts curSkull. Each of these three spots casts to float. If dmgAllBuff is a float, the casts do nothing, because int widens to float implicitly. If dmgAllBuff is, or is becoming, an int, the casts probably break compilation, since a float operand in a compound assignment cannot narrow back to int. That field's declaration in Hero still needs a look. Either way, dropping the casts is right, and I would rather do that than add a matching cast somewhere else.

The behaviour stays the same. The buff grows only when num is greater than 0, and both teardown paths remove exactly curSkull before zeroing it. A test should check that collecting skulls, then calling ResetTarget or UnInit, returns dmgAllBuff to its starting value.